The level-choice test in MenuTests reopens the "levelchoise" scene six times. Each time it repeats the same two steps: load the scene, then wait 0.02. That is noise. It hides what each step of the test checks, and if the way the scripts reopen the level choice ever changes, six places must be edited. The test should read as one flow of clicks and assertions. Reopening should be one named step that matches how the game itself returns to the level choice within a single run.

LevelChoiceOpensTheIntroductionOnceThenTheLevel walks one run through the level choice. It clicks level1 and level2 and asserts that the introduction appears once, tracked by init.perviiobyasnen and init.vtoroyobyasnen. It checks that the lvl1eshe and lvl2eshe buttons activate afterwards and that each one opens its description scene. Finally it checks that nazad returns to the main menu. Between those steps the test brings the scene back by calling Application.LoadLevel("levelchoise") and then Play.Do("wait 0.02"). That pair appears six times, word for word, and nothing states that it stands for "the level choice again, as the scripts open it". Where two of the repeats sit close together, the lvl2eshe and lvl1eshe checks, it is hard to see where one step ends and the next begins.

I'll add a small private static Reopen helper inside MenuTests with a one-line comment, and replace each pair with a call to it. A helper on Play is the other option, since the level tests are moving their shared light and click-scoring checks there. But only this test reopens the level choice, so a local helper fits better.

Behaviour has to stay exactly the same. The wait remains 0.02 so the scene's start-up, which activates lvl1eshe and lvl2eshe, runs before the assertions. The flags must carry over between reopenings, which is why the load stays in the same run. No new assertions are needed. The test still pins down that the introduction shows once per level, that the "again" buttons appear, and that each button goes to its scene.